When an imported file contains an empty line before the end of the stream, both import loops in AsyncStreamImport still try to parse that blank line. It should be treated as the end of the data and never parsed, so blank separators or trailing empties don't cause bogus records or failures.

Both reading loops in AsyncStreamImport check currentLine <> "" only at the top of the While, before reading. So when ReadLine returns an empty string, the body still runs on it. In the first loop, splitting "" gives one empty field, which passes the fields.Count > 0 check and is probably processed as a record. In the second loop, currentLine.Substring(0, 1) on an empty string throws, since there is no first character. The seed comment even claims reading stops once an empty line is read, but that line is actually handed to the parser first.

The smallest fix that keeps each loop's shape is to leave the loop as soon as ReadLine returns an empty string, before any parsing. I could reorder the loops into read-then-test form, but an early Exit While right after the read is less intrusive and matches in both places. I'll update the seed comment to say the empty line is not parsed. A test should feed data lines, a blank line, then more lines, and confirm that only the lines before the blank are imported and that no exception is raised in the second loop's parser.